Removing a strip text from an email topic (subject) sometimes garbles it. When the clean topic differs from the raw one, the text left before or after the match comes out shifted or cut in the wrong place. The stripped topic should read exactly as the clean text minus the match.

In clsTopicWrapper, the two removal branches find s_StripText in s_Clean. One searches anywhere with IndexOf, ignoring case. The other checks the end with EndsWith. But both then slice using the other string. The first joins s_Clean up to i_Pos with the tail of s_Raw after i_Pos plus the strip length. The second cuts s_Clean to s_Raw.Length minus the strip length. i_Pos and EndsWith are both worked out on s_Clean, so the offsets only hold when s_Raw and s_Clean have the same length and layout. When they differ, the result is wrong text, or Substring can go out of range.

The fix is to take every slice and length from s_Clean, the string the match was found in. Both branches then assign the result to s_Raw and write it to m__Topic.Text with topic events suspended, and that part stays as it is. Tests should use a raw topic longer than the clean one, with the strip text in the middle and at the end. They should check that the result is the clean text minus the match, trimmed, and that no out-of-range error occurs.